The test classes that drive the app against the local backend each carry their own copy of the same helpers: a toast recorder, a recorder for pushed pages and alerts, a polling wait, and a way to pick a free local address. Some also start the backend and set the service URL by hand. The copies have already drifted; the flight status tests, for example, record only pushed pages and not modal pages or alerts. I want one shared set of these helpers that every test class uses, so that new test classes can reuse them and the existing tests behave as they do now.

Today this check-in test class defines a private nested `ToastRecorder`, a `FreeUrl` that briefly opens a `TcpListener` on port 0 to borrow a free loopback port, an `Until` loop that polls up to 100 times with 100 ms delays, and a nested `Navigation` class. That class hooks `PushAsyncEvent`, `PushModalAsyncEvent` and `DisplayAlertAsyncEvent` on the `PageService` instance and unhooks them on dispose. Each backend test then gets a free URL, starts `Backend.BackendHost` with the trailing slash trimmed, and sets `Keys.MicroServiceUrl` itself. The flight status tests have their own toast recorder and `Until`, plus a narrower `Pushed` class that only sees plain pushes. Nothing stops these copies from drifting, and a cancel-and-refund view model is coming that will want the same harness.

The shared test-backend file already has a `Start` that picks the URL, starts the host and sets `Keys.MicroServiceUrl`. So the backend part of this class can simply call `TestBackend.Start()`, and the manual URL setup goes away. I'll move `Until` onto `TestBackend` as a public static with the same bounds, roughly ten seconds in total. `ToastRecorder` and `Navigation` will become top-level internal classes in that same file, keeping their current bodies. I considered a common base class for the tests instead. But xUnit builds a fresh instance per test, and the classes differ in their static setup. Plain shared types that each class uses are less coupling than inheritance.

The nested copies here have to go. Otherwise they would shadow the shared ones and the duplication would quietly stay. Every `Until` call site in this class, including the ones inside the `ToPassengerDetails` helper, becomes `TestBackend.Until`. In the flight status tests, `Pushed` is replaced by `Navigation`. Its `Last<T>` filters by page type, so also recording modal pages and alerts should not change what those assertions see. That class also gets a small `Find<T>` helper for walking logical children.

One edge case is the validation test that deliberately runs without a backend. It still needs a URL where nothing is listening, so that any request sent would fail with a toast. It keeps setting `Keys.MicroServiceUrl` itself, using `TestBackend.FreeUrl()`, so I need that to stay accessible from the shared class. The port could in principle be taken between release and use, but that risk is unchanged.

Toast routing is the subtle part. Each class holds its own static `ToastRecorder` instance, and `DependencyService.RegisterSingleton` keeps the last one registered. Once several classes share the type, whichever registered last receives every toast. The flight status tests will therefore re-register their recorder in the instance constructor before each test. I still need to check where this class registers `Toasts`; if it only does so once, its wrong-PNR test could probably miss its toast when another class registers in between.

No behaviour of the app changes, so the tests themselves are the check. They should still pass as before. The wrong-PNR test should still see the app's error toast and no pushed page. The check-in flow should still reach `BoardingPassPage` with no alerts. The no-backend validation test should still report the six-character message without sending a request.